Several test-support helpers each carry their own copy of reflection code for setting and getting private, inherited or static fields, and the copies have drifted. Some accept a Type for static fields and some do not. Error messages also differ. Field access in tests should behave the same everywhere, from one place.

This file's protected Set walks from the object's type, or from the object itself when it is a Type, up through BaseType. It looks up the field with instance, static, public, non-public and DeclaredOnly flags. It passes null as the target when the field is static and throws MissingFieldException with o.ToString(). Other helpers differ. Some search instance fields only. Two pass null based on whether the target is a Type rather than whether the field is static. Others report the missing field with the type name or with the bare field name. I want a single shared Fields class beside the fixture code with Find, Set and Get. It would take a Type for statics, search the base chain and report the type name, and every helper would forward to it. I'm keeping each helper's signature, so test call sites don't change.

One edge case needs care. The shared rule passes null only when the target is a Type. Here, a static field reached through an instance would previously get null; I believe FieldInfo.SetValue ignores the object for statics, so this probably changes nothing. The exception text also changes from ToString to the type name. A test should set a private base-class field, set a static field through a Type, and check that a missing field throws.